Every caller of the offer deactivation calls and of the internal exit callback has to spell out `wasPurchased` and `cleanUp`, even for the ordinary case. Worse, `FinishLogic` treats `cleanUp` backwards. Plain calls should mean "not purchased" and "normal exit with cleanup", so routine exits stop landing in the wrong state.

The interface's `DeactivateOffer` and `DeactivateOfferGroup` require `wasPurchased` on every call. Yet most deactivations are expiries or forced stops, not purchases. I'm giving it a default of false so the common path reads plainly.

`OnExitDelegate` is documented as using `cleanUp` to separate a normal exit from `ExitWithoutCleanUp`. `FinishLogic` currently sets `ExitWithoutCleanUp` when `cleanUp` is true, which inverts that, so I'm flipping the ternary to match the comment. Once the meaning is right, true is the natural default. I'm also defaulting `exit` to null, so a bare invoke means "finished, no particular port".

Defaults on a delegate only take effect when it is invoked through the delegate type. Handlers still receive explicit values, so existing call sites keep working. Every handler that reads `exit` still needs a look to confirm it tolerates null. `IsRunning` also needs to compare against `State.None` rather than `NotRun`.

A test should pin down three things. A bare `DeactivateOffer(id)` is treated as not purchased. A default exit invoke ends in `State.Exit`, with `IsRunning` false afterwards. `FinishLogic(false)` yields `ExitWithoutCleanUp`.